The serve state class is hard to read. Several locals have names that say nothing or mislead: `delta` holds the time to click, `dis` holds elapsed time, `minus` holds the player's x position, `us` holds the game UI, and a delegate parameter is called `Object`. The tutorial check compares `getTeachState(0)` against a bare `0`, and one drag-hint result is compared against a bare `2`. Please make the names and values say what they mean, matching the cleanup going on in the other player states. Serve behaviour must not change at all.

Today the `ServeBall` constructor reads `serveData.timeToClick` into a local named `delta` and passes it to `init`. That name suggests a difference, not a moment to click. In `shouldAttachHand` a local named `dis` holds `Time.time - getCheckClickStartTS()`, which is elapsed time and not a distance. In the no-drag aiming branch, `minus` holds `p.transform.position.x`, and the court bounds are worked out from it. The UI handle is named `us`. The delay-task delegate names its parameter `Object`, which reads like the type name. None of this is wrong at run time, but each name makes the next reader stop and work out what it holds.

The magic numbers matter more. `PlayingData.getTeachState(0) == 0` appears twice: once when the hand frees the ball, to show `tipToServe`, and once in the serve velocity path, to save the teach state and aim at the blue team's `player1`. The `0` here is a teaching-state value meaning the step has not been done yet. `IdleBreath` makes the same comparison, and elsewhere it is being changed to `GameTeachState.NO_DO`, so I use that constant here as well. The codebase then says the same thing in one way everywhere.

I keep every change behaviour-neutral. I rename `delta` to `timeToClick`, `dis` to `elapsed`, `minus` to `playerX`, `us` to `gui`, and the delegate parameter to `o`. The renames are local, so nothing outside the method sees them. I considered going further, for example folding the constructor's locals straight into the `init` call the way `SpikeBall.init` now does. I left the locals in place because their names already document the `serveData` fields, and the goal here is clarity, not fewer lines.

One edit needs care. The operate-level branch compares `resultDragHint(userOp.dragStartTime)` first against `1` and then against `2`. I am replacing the `2` with `GameTeachState.AGREE`. That is only safe if `AGREE` equals 2, so I need to check that in `GameTeachState`. I should also ask whether a teach-state constant is the right name for a drag-hint result at all. The `1` branch stays a bare literal, so the two arms now read differently. I am not claiming this tidies the hint logic. It only has to compile to the same value, and the meaning of `resultDragHint`'s return codes still needs a look.

Nothing else in this file depends on the renamed locals. `NO_DO` has to equal 0 just as `AGREE` has to equal 2, and I confirm both in `GameTeachState`. If either differed, the tutorial tip, the saved teach state and the forced aim at `player1` would silently change. Companion cleanups in `SpikeBall`, `IdleBreath` and `WaitOperation` follow the same pattern, so the teach-state comparisons stay consistent across player states.

A test should pin down behaviour, not names. With teach state 0 unset, a serve should still show `tipToServe` once the ball is freed by hand. It should then save the teach state and aim the velocity at the blue `player1`'s x. Once the state is set, neither of those should happen. Operate levels 1 and 2 should still be assigned for the same `resultDragHint` results. With no drag direction, the random x offset should stay within `PLAYER_MIN_X + 1` and `PLAYER_MAX_X - 1` relative to the player's position.